LineManager is hard to read because of its placeholder names. The shared StringBuilder that backs the static log and logError helpers is called str. The loop bound in those helpers is called i1, and the same variable first holds the builder length. In the two places that send LINE app-link messages, the string joining the message and the URL is called url1, even though it is the message's alt text and not a URL. I want these renamed to say what they hold. Behaviour, log output and the values passed to HSPLine must stay exactly the same.

The static log and logError helpers return early when instance is null or instance.isReal is true. Otherwise they clear a shared static StringBuilder named str and append each argument's ToString, with a comma after every element except the last. Debug.Log or Debug.LogError then prints the result with the prefix "# LineManager Log: ". Both helpers use i1 for two jobs: first it holds str.Length so the builder can be cleared, then it is reassigned to data.Length and used as the loop bound. In the member-number send path and the MID send path, msg + "\n" + url is stored in url1 and passed to SendAppLinkMessageWithMemberNo or SendAppLinkMessageWithMid. The existing comment already calls this value the alt text, and so does the debug print beside it.

My plan is to rename the field to logText. Each helper will clear it with logText.Remove(0, logText.Length) directly, which drops the first use of i1. The loop bound becomes a local named count. url1 becomes altText in both send paths. I am keeping the Remove call, not switching to Clear, so the clearing works exactly as it does today. I am also leaving the per-element string concatenation inside Append alone, because this is a naming change and not a performance one. Other files in the same change also replace vague names and literals, such as pMissionData and the raw 200 step in HSPCallback, so this matches their direction.

The main risk is a missed reference. str is private static, so any use of it should be inside this class. I still need to search the whole file for str and url1 to make sure nothing else uses them. Because logText is shared static state, it behaves exactly as str did, including any interleaving if logging happens from more than one thread. The data[i].ToString() call still throws on a null argument, as it does now. The "alttext" Debug.Log line builds its string itself and never reads url1, so it needs no change.

Testing should confirm that nothing observable changes. With instance present and isReal false, log(1, "a") should still print "# LineManager Log: 1,a". A single argument should print with no trailing comma. logError should produce the same text through Debug.LogError. Two calls in a row must not carry leftover text into the second message. For the send paths, the fifth argument passed to HSPLine should still equal msg + "\n" + url, for example "Hi\nu" for "Hi" and "u".